Configuration-file persistence has three problems. Deleting a list of job entities ignores the caller's request to keep them flagged and always removes every row outright. Looking up a configuration file by its own id returns null unless that id also happens to be the row's dependent-entity guid, so ordinary lookups fail. And before a configuration file is overwritten, the history step does not reliably get the previous row, and has nothing usable when no previous row exists. The wanted outcome: the keep-with-flag choice is honoured, lookups by object id work, and history records the true previous values.

The list-delete loop calls DeleteJobEntity(entity, false) for each entity, so the keepWithFlag parameter has no effect and everything is hard-deleted. The fix is to pass keepWithFlag through. ReadConfigurationFile calls Read(id) and then finds the entry whose ObjectUniqueIdentifier equals id. Read filters on DependentEntityGuid, so this only finds the row when the object id and the dependent guid are the same value. Otherwise it returns null.

I could write a second full select that maps every column by ObjectUniqueIdentifier. That would duplicate Read's column mapping, which can then drift. Instead I resolve the row's DependentEntityGuid with a small query on ObjectUniqueIdentifier. If no row comes back, I return null. If one does, I call Read with that guid and pick the matching entry. This costs two queries, but it reuses the existing mapping. I put this in a helper that both ReadConfigurationFile and the save path can use. In the save path, the code that reads the old row before INSERT OR REPLACE currently calls ReadConfigFile with the object id. That probably has the same dependent-guid mismatch, and it is worth checking what it returns when nothing is found. I switch that call to the new helper. When no old row exists, I fall back to an empty object from m_persistencyJobEntityFactory.CreateConfigurationFile(), so that UpdateHistoryTable never gets null. I still need to check how UpdateHistoryTable handles that empty object.

Tests should cover these cases:
- Deleting a list with keepWithFlag true leaves the rows flagged, and with false removes them.
- ReadConfigurationFile finds a row whose object id differs from its dependent guid, and returns null for an unknown id.
- Updating an existing configuration file writes the old values to history, not the new ones.
- Saving a file whose row does not exist yet does not throw.